The subscribers-pool code still refers to the shared helper library under its old ZalviRo.ggotools namespace. That library now lives under ZalviRo.dordelix, so this project no longer builds against it until every reference, including fully qualified names, points at the new namespace.

This file imports ZalviRo.ggotools.InteropServices. Its static constructor for d7vemSPExportItem also builds an Ini object through the fully qualified name ZalviRo.ggotools.Misc.Ini, next to a Settings instance that reads "zalviro.data.ddi.aliases.filepath". The helper library's namespace is now ZalviRo.dordelix, so both references have to move. The fully qualified Ini name is the part easiest to miss, because a search over using directives alone will not find it. I am renaming the namespace only. The type name Ini, the settings key, and the once-per-AppDomain read that the comment describes all stay as they are.

The same rename runs across the project. Other files swap their ZalviRo.ggotools, .Misc and .InteropServices usings, and one more spot creates Ini by its fully qualified name. One file adds an explicit Ini alias, probably to settle a name clash. I should search the whole project for any remaining "ggotools", check the project's references to the library, and confirm the build succeeds. There is no behaviour to test apart from a clean compile and the pool still loading its aliases file as it does today.